Picking a ring in the ring shop opens a confirmation box with an empty prompt, so the player can't tell what they are about to buy. The box should ask "确定购买Silver ring吗？" with the ring's name filled in. The shop test should check that prompt and confirm through the box's own OK button, the way a player would.

In RingShopUI.OnBuyRing, MessageBox.AlertBuyRing receives an empty string as the format, so the confirmation text is blank even though data.name is passed along. The fix there is to use "确定购买{0}吗？" as the format. In RankWindowTests, the silver-ring purchase skips the box and sends "OnClickConfirm" to the shop with rings[0]. That means the test never checks what the player sees, and it never checks that the OK button is wired to the purchase.

I'll move the MessageBox instantiation before OnBuyRing so the box exists when the alert fires. Then I'll assert that sigleLabel reads "确定购买Silver ring吗？" and send "OnClickBtn" with btnOK. The existing checks that follow still hold: gold drops to 400, item 301 is gone, and the shop closes. The later gold-ring case still calls OnClickConfirm directly. The same box instance should serve it too, but that needs a look, since confirming may close or reuse the box.